In the item grid on the first balance page, the "选择" checkbox column works directly on the string auto_flag field that the scale drivers read as "1" or "0", and ticking rows there is unreliable. I want the checkbox to behave like a normal true/false tick box, while auto_flag keeps holding "1"/"0" in step with it. Loading items and sending them to the scale must keep working, and the drivers must get the same table layout they get today.

Right now dtItem holds only string columns. The checkbox column col_auto_flag binds straight to auto_flag and maps its state through TrueValue "1" and FalseValue "0". The loading loop fills every dtItem column from the source table or with "". The send path imports the chosen rows into a table with dtItem's layout and passes that table on. A DataGridView checkbox bound to a string column through TrueValue and FalseValue is fragile, so I'd rather bind the checkbox to a real bool column.

My plan is to add a bool column named "choose" to dtItem in the constructor and point the designer's DataPropertyName at it, dropping TrueValue and FalseValue. A ColumnChanged handler keeps choose and auto_flag in step in both directions. Each direction writes only when the two values disagree, so a write cannot trigger the other side again and loop. The other way would be to convert auto_flag itself to bool, but the drivers and the new LAN controller both work with "1"/"0" strings, so auto_flag has to stay a string. An auto_flag that is empty or anything other than "1" counts as unchecked.

Two more places need a fix once the extra column exists. The loading loop would write "" into the bool column, which fails, so it should walk the columns of NewItemTable() and assign by column name. The send path has to drop "choose" from its table before it reaches Balance_Trans. Tests should check three things: ticking a row sets auto_flag to "1" and unticking sets it to "0", loaded rows with "1" show as ticked, and the table passed to the driver has no choose column.